A final invoice should be able to settle only part of a received down payment. Users type the amount as they think of it, usually without a sign. The grid should then show the amount with the sign that the down payment is actually settled with. Whatever stays open on that down payment should be offered on the order's next final invoice, and that invoice should be able to settle it. Deleting a final invoice must reopen only what that invoice settled and leave alone what other invoices settled. Otherwise open items and customer balances come out wrong.

Today the test helper EnterFinalInvoiceWithDownPayments covers one path. It enters Lumière SA (K1003) with 12000 EUR as a final invoice on order A-2026-17, reloads the Down Payments tab, which lists AZ26-0011 and AZ26-0014, ticks both, ticks the second request and accepts. The settlement amount is never touched, so every test settles each down payment in full. The existing test checks that 7000 was paid in advance and that 5000 is left open on the invoice. Nothing checks a partial settlement, what happens afterwards, or how a delete undoes one.

The wanted behaviour has three parts. First, a number typed into the SetAmount column without a sign has to be stored and shown with the settling sign. In a receivable session that is negative, so typing 1500 should give a cell value of -1500 and display "-1500.00". Second, the rest of a partly settled down payment has to stay open. The order's next final invoice should list it with the remaining amount, and a down payment that was fully settled should not be listed at all. Third, deleting a final invoice has to restore exactly the amounts it took off each open item. The fix for this probably sits in the code that builds and parses the down-payment grid, in the code that writes the settlement into the open items, and in the delete path. I still need to look at how each of these works now.

For the tests, the helper gets an optional settlement string. When one is given, it types the value over AZ26-0011's SetAmount cell before the ticking. Leaving it null keeps the existing test unchanged. I want the typing to follow what a user does: make the cell current, BeginEdit, set the editing control's text, then move to the next column so the edit commits. Writing the cell value straight into the grid or its data row would skip the parse-and-sign step this work is about, so it would prove nothing. I'll put this in a small helper, TypeCell, so later tests can reuse it.

The first test only types 1500 and reads the cell back twice. It checks both the cell value, -1500m, and the formatted text, "-1500.00". Checking both catches a fix that only changes the display or only changes the stored value.

The second test saves the first invoice with 1500 settled on AZ26-0011. It then goes back and enters a second 12000 final invoice on the same order. Reload must show only AZ26-0011, with -3500.00 in column 7. That shows the down payment was 5000, 1500 is gone, and AZ26-0014 was used up by the first invoice. Ticking it and accepting, then saving, should leave 8500 open on the second invoice's open item.

Then the test steps back twice to the first invoice and checks its sequence number, so it deletes the right one. After the delete, OI521 should show -1500 and OI522 -2000. Those are the amounts the first invoice settled. The 3500 settled by the second invoice stays settled on OI521. This is the edge case that a naive "reopen the whole down payment" delete would get wrong.